The code that builds the Tomador block of the service invoice XML keeps the tomador's address and contact details in local variables with cryptic names such as ltl, ltln, ltln_N, lltl_B, lltl_UF, ltl_CEP, ltl_T and ltl_E. Nobody can tell from these names which field each one holds, so it is easy to put the wrong value in the wrong XML element when the code is edited. The variables should have names that plainly say what they carry. The generated XML must stay exactly the same.

Right now, in the Tomador section, the method declares six empty strings for address data. When tomador.Endereco is not null, it fills them from Endereco, Numero, Complemento, Bairro, Uf and Cep, and it guards each one except Endereco against null. It then appends them into the XML string. Endereco, Numero, Complemento and Bairro go through SecurityElement.Escape, while Uf is appended raw. After that it declares two more strings and fills them from tomador.Contato.Telefone and Email when Contato is present. It appends Cep, Telefone and the escaped Email further down, after the block that checks CodigoPais.

The names are the whole problem. ltln holds the number, ltln_N the complement, lltl_B the bairro, and ltl_T and ltl_E the phone and email. Nothing in those names says so, and the prefixes are not even consistent (ltl against lltl). A reader has to trace every assignment to check that, for example, the complement really ends up in <Complemento>. I want each variable named after the XML element it feeds: endereco, numero, complemento, bairro, uf, cep, telefone, email. Then the mapping can be checked at a glance.

I am only renaming. I could change more, for example read tomador.Endereco.* straight inside the concatenation, or add a small helper that returns an empty string for null. But either one would touch the null handling, and in this change I want behaviour to stay byte-for-byte the same. One detail matters: Endereco is copied without a null check, while the other fields have one. Telefone and Email are copied without checks too. I keep that exactly as it is, so any null there still reaches the concatenation or SecurityElement.Escape as it does today. Which values are escaped and which are not also stays the same. In C# lowercase local names are fine, and none of the new names clashes with another local that I can see in this region. Still, I need to check the rest of the method for any existing endereco, email or similar local, because a duplicate would fail to compile. The strings are just identifiers in this method, so nothing outside it can depend on them. I also need to check that the lines between the two blocks (the CodigoPais branch) never use the old names. Otherwise the compiler will flag them.

Edge cases are the same as before. A tomador with no Endereco gives empty address elements and an empty CodigoMunicipio. A tomador with no Contato gives empty Telefone and Email.

A test should build the XML for a tomador with a full address and contact, one with no Endereco, and one with no Contato. It should assert that each element holds its own source value (Numero in <Numero>, Complemento in <Complemento>, and so on). Ideally it should also compare the whole output against what the current code produces, to show the rename changed nothing.